In the netsh output parser of GuvenlikDuvari, the variable holding the position of the colon is named `ks`, which tells a reader nothing. It should get a descriptive Turkish name that matches the rest of the code, so the loop is easier to read, with no change in behaviour.

The loop splits the command output on newlines and trims each line. It finds the first ':' with IndexOf and keeps the result in `ks`. If that index is greater than zero and the line contains "IP" (case-insensitive), it takes the text after the colon, splits it on commas, and trims each piece. That is how the RemoteIP entries are picked up. `ks` is a cryptic abbreviation next to names like `satir`, `cikti` and `parca`. Since it holds the colon's position, `ikiNokta` ("colon") says exactly what it is.

This is a pure rename, so nothing else needs to change. The `> 0` check, the slice starting at `ikiNokta + 1`, and the comma split all stay exactly as they are. The variable is local to the loop body, so no other code is affected. Existing parsing tests, if any, should pass unchanged. Lines without a colon or with a leading colon should still be skipped, and "/32" suffixes should still be stripped as before.